When a saved card is made the customer's default through the Authorize.Net plugin, the card loses its billing details, such as the cardholder's name. Authorize.Net clears any field that a payment-profile update leaves out. Switching the default should leave everything else on the card as it was, so the billing name and address have to survive the update.

Today the payment-profile wire record reads only the profile id, the default flag and the payment block. Its mapping builds the domain AuthorizeNetPaymentProfile from the id, the last four digits, the card type and the default flag. MakeDefaultAsync rebuilds the update request from that domain profile, sending the masked card number and expiry with the default flag. It sends no billing block, so the gateway wipes the billTo the card had. To fix this I need the billTo that was read to reach the update. I'll add a billTo member to the wire record, carry it into the domain profile and then into MakeDefaultPaymentProfile. I'll keep it as a raw JsonObject, not a typed billing record. Passing it through as read means fields I don't model (company, phone, address lines) are not dropped. That would just move the same bug to a smaller set of fields.

The domain parameter gets a null default, so existing constructors keep working. A profile read without billTo stays null, and the request builder then leaves the block out rather than sending an empty one. In the request builder, billTo goes before the payment in Authorize.Net's member order, and it's deep-cloned so the read node isn't reparented. The test host needs a payer name on the saved card. A job test should then make a second card the default and check, by reading the profiles back, that its billTo lastName is still "Ruiz".